Strategy code written against other charting libraries uses symbol names such as triangles, squares and dots, and these do not compile against our symbol enum, which offers only arrows, stop and none. Those names should be accepted and drawn with the nearest glyph we already have, so ported scripts work without edits.

Today the symbol enum (the tail shows Stop = (byte)'Z' and None = 0) maps each member to a glyph byte, and only the glyphs we render have names. Names common elsewhere, such as up and down triangles, squares and dots, have no member, so ported code fails to compile. The simplest fix is aliases. TriangleUp and ThinUpTriangle equal ArrowUp, TriangleDown equals ArrowDown, and Square and SquareFilled equal Stop. This keeps the renderer untouched, in line with the alias members I am adding to the hatch and colour enums. Dot is different: I give it its own byte, the middle dot (byte)'\u00B7', which fits in a byte. DotAbove and DotBelow alias Dot, because placement above or below the bar comes from SymbolLocation.

Because the members share values, Enum.ToString and parsing round-trips become ambiguous. Code that switches on the enum or stores names probably needs a look. The renderer and font still need checking to confirm they actually draw the middle-dot byte. Tests should pin each alias to its target value, and pin Dot to 0xB7.